Building a ReferenceObject from a TC.PGPExeOptions whose KeyManager is null currently fails with a null reference exception, both when it is constructed directly and when it is filled from a Gemini entity. A missing key manager should be tolerated: the reference should still be created with its ObjectID, and its DisplayName should simply be left null.

Right now both the ReferenceObject(TC.PGPExeOptions) constructor and FillManually read KeyManager.DisplayName straight off the options object, and the doc comment even says KeyManager is required to be non-null. Any PGPExeOptions with no key manager assigned therefore throws during conversion, which probably means one incomplete record can break a whole list of references. The simplest fix is the null-conditional operator at both sites. That way DisplayName becomes null when KeyManager is null, and ObjectID plus the base.FillAutomatically call work exactly as before. I prefer this to substituting the options' own DisplayName, because FillAutomatically already does that, and mixing the two sources would blur the difference the comments describe.

Both doc comments need rewording so they no longer claim KeyManager must be non-null. A test should build options with a null KeyManager through both paths and check that ObjectID is set and DisplayName is null. It should also confirm that a non-null KeyManager still supplies its own DisplayName. Whether consumers cope with a null DisplayName still needs a look.